The gauge library still uses the DravoTec.WinForms.Gauge namespace. It needs to move to ChartFX.WinForms.Gauge so that its types ship under the product's own name. Designer code and user code should then resolve gauge types, primitives and designer services under the new root.

The converters in this file, GaugePropertyConverter and NumericalValueConverter, pull in DravoTec.WinForms.Gauge, its Primitives namespace and its Designer.Services namespace through using directives. NumericalValueConverter also writes out DravoTec.WinForms.Gauge.CalculatedValues.CalculatedValue in full when it checks whether a value should be converted to its type name. The library's own declarations are being renamed to the ChartFX.WinForms.Gauge root, including Customization, HitDetection and the core namespace. After that, every old reference in this file stops compiling.

I keep this a mechanical rename. I swap the prefix in the three using directives and in the fully qualified CalculatedValue check, and change nothing else. An alias or a compatibility shim would leave the old name alive, which defeats the purpose. The fully qualified reference is easy to miss, so I still need to search the rest of the project for remaining DravoTec text, such as strings, attributes or resource names built from the namespace. A test should confirm that a CalculatedValue subclass converts to its type name as a string, and that a NumericalValue does not take that branch.